When the application starts and cannot connect to the PostgreSQL database, it continues with startup anyway. It should instead tell the user clearly that there is a problem connecting to the database and stop, so it does not keep running without a working connection.

During startup, Main calls InstallDatabaseIfNeeded. That method sets port 5432, reads the config file, builds Create_Database_ConnectionString and calls DataUtil.Instance.OpenConnection. It then goes straight on to OverloopAlleScripts and the rest of startup. Whatever OpenConnection returns is thrown away. A failed connection therefore only shows up later, probably as confusing errors from the migration scripts or the forms. OpenConnection appears to return a bool, since I am about to assign its result to one, but I still need to confirm that it returns false on failure and does not throw.

I want to keep InstallDatabaseIfNeeded void, so I store the result in a static field, databaseVerbonden. It defaults to true. Main checks it right after the call and, if the connection failed, shows a QUAVONIXMessageBox with ToonError and returns before OverloopAlleScripts. A test should check two things: an unreachable database shows the error and runs no scripts, and a reachable one proceeds exactly as before.